The signing helpers have local names that hide what the values are. In AddProperties, the date read from the TDLap element is held in a variable called `Qp`, which says nothing about it. In GenerateXMLSign, the flag that decides whether the signature goes under the seller node (NBan) or the buyer node (NMua) is called `isSigner`. That reads as "is there a signer at all", when it really means "the seller is signing". Anyone tracing where a signature ends up has to reverse-engineer both names. They should be renamed so the code says what it does. Signing output must not change.

AddProperties reads the text of the first TDLap element into `Qp`. It then builds SigningTime by passing `Qp + "THH:mm:ss"` as the format string to DateTime.Now.ToString. The invoice's creation date becomes the date part, and the current clock supplies the time. Because the variable holds the invoice's lập (creation) date, I'm calling it `ngayLap`. That matches the element name and the domain term. A sibling helper that reads `inv:signedDate` has the same opaque `Qp`, and there it gets renamed to `signedDate`, which follows the same rule of naming the value after its source. I'm not changing the format-string trick itself. The date text is still interpreted as a format pattern. Any letters in it that are format specifiers would behave the same before and after, because this is purely a rename.

In GenerateXMLSign, `isSigner` is true when `signer` is null or empty, or equals "seller". When it is true, the signature is appended under NBan, created if it's missing. When it is false, the signature goes under NMua. So the flag really means "seller is the signer", and I'm renaming it to `sellerSigner`. The alternative would be to invert it into an `isBuyer` flag, but that means flipping every condition, and a slip there would move signatures between nodes. A straight rename keeps all four uses as they are, just with a clearer name.

These renames are local to each method, so no callers are affected. A regression test should sign a document three ways: with a null signer, with "seller", and with "buyer". It should check that the Signature lands under DSCKS/NBan in the first two cases and under DSCKS/NMua in the third. It should also check that SigningTime starts with the TDLap date.